Several view models in the mobile app give unclear or misleading names to the local variables that hold freshly read data. Examples are a name like "myparamsettings" for raw parameter JSON, and long lower-case names like "getstokeklepopuppage" for language entries. Because of this, anyone reading the parameter-loading and language-loading code in the stock record-selection view model, and in the similar spots elsewhere, has trouble telling raw JSON from parsed objects. We want these locals named for what they hold, with no change in behaviour, so the code is easier to maintain.

Right now the parameter loader reads the selected database key from settings with "selectedDB". It reads the file "param" from the folder "MikroDB_V16_" plus that key into a local called myparamsettings. It deserializes that local into Myparams only when the string is not null or empty. The language loader deserializes the stored "language" setting into getLanguageData. It then picks two entries by MobilLangPage into getstokeklepopuppage and getstokeklepopuppageviewmodel, and falls back to new empty language objects when an entry is missing. None of these names says whether the value is raw JSON or a parsed object, and the two page-entry names are hard to tell apart.

I'll rename by content. The raw file text becomes paramsJson, which matches the name I'm using for the same read in the report view model. The deserialized collection becomes langList, and the two entries become pageLang and modelLang, which pair with LangView and LangModel. I'm deliberately not touching anything else here. The null/empty check, the Contains("language") guard, the FirstOrDefault lookups and the fallbacks all stay as they are. Folding the code into helpers might be tempting, but it would mix a behavioural risk into what should be a pure readability pass.

There are edge cases, but they are not new. If the param file is empty, Myparams keeps its prior value, which is null on first load. If the "language" key is absent, LangView and LangModel stay null. The renames must not change either of these. I also need to check that no later code in these methods still refers to the old names, or the build breaks.

The same kind of cleanup goes into sibling view models too. The report view model gets selectedDB and paramsJson, and stops putting search results into a temporary before assigning MyStokList. The sales and report views get userJson, mobilUser, tapArgs and secim. Since nothing observable changes, I don't need a new test. Existing checks that Myparams loads from a non-empty file, and that missing language entries produce empty language objects, should still pass unchanged.